After a profile is approved, the application timeline is rebuilt, but the next-stage header loses the journey type and falls back to its default. The header should show the same journey type as when the timeline is rebuilt from other messages.

The page subscribes to several MessagingCenter messages that clear stack_Container and rebuild it. When it rebuilds, it creates a header for continuing to the next stage. The "TimelineFromApproveProfile" handler, which ProfileUpdatePage sends, sets ApplicationId and ApplicationStageCategory on that header but never sets JourneyType. The existing comment even says the header sees its default value in this case, unlike the other handlers. So after approval, the header probably renders for the wrong journey.

The fix is to pass this.JourneyType in that initializer, the same way the handler above does. I also need to update the comment so it no longer describes the missing value. I'm not adding a shared builder, because the other handlers already do this inline. A test should send the approve-profile message from a page whose JourneyType is not the default, then check that the rebuilt header carries that value.